On the partners-by-points report, tapping a row after toggling compression can trigger the tap action several times, because each reload adds another tap handler. A tap should act exactly once however often the data reloads. Search also needs to keep matching phone numbers now that the row's phone field is called Phone.

In the load path, after building Rep8PartnersSortedByPointsViewModel and setting lv.ItemsSource (filtered by Level unless it is 200), the code does lv.ItemTapped += LvOnItemTapped on every successful load. The existing comment already admits this: LoadData runs again after each compression toggle, so handlers pile up and one tap runs LvOnItemTapped once per subscription. I could move the subscription to the constructor or an OnAppearing guard, but the simplest local fix is to unsubscribe LvOnItemTapped just before subscribing. Removing a handler that isn't attached is a no-op, so the first load is fine, and later loads leave exactly one subscription. I'll replace the warning comment with one that explains why the removal is there.

The row model's Tele property is being renamed to Phone, so the search filter here has to use row.Phone with the same null/whitespace check and lowercase Contains. The other pages' search filters switch to Phone in the same way, and anything else that still reads Tele, such as bindings or serialization, probably needs a look too. A test should toggle compression twice, tap once and check that the handler fires once, and should also check that searching for part of a phone number still finds the row.